Some local variables in MapManager and FbScore carry placeholder names: eventData2 for the levels-completed analytics payload, stream for an object that is really a BinaryWriter, and data2 for a single level's record inside a loop over data. These names make the code harder to read and invite confusion with nearby variables. Please give them names that say what they hold. Behaviour must stay exactly the same.

In the level-completion path, MapManager increments gameProgress.levelsCompleted. It then builds a dictionary with the "levels_completed" key and passes it to ReportEvent_Gameplay with EAnalyticEvent.LevelsCompleted. That dictionary is called eventData2. The numeral suggests an earlier eventData sits nearby, so I'd rather name it after its purpose, levelsCompletedEventData. When the level data is saved, a BinaryWriter wraps the FileStream dataStream but is named stream. That reads as if it were the file stream itself, so writer fits better. In FbScore's loop, data2 holds the one MapLevelData for level i, drawn from the collection data. The name clashes visually with data, and levelData says what it is.

This is purely a rename. Each new name is local to its block and is used only in the lines that already refer to the old name. I only need to check that levelsCompletedEventData, writer and levelData don't shadow or collide with anything else in the enclosing methods. The lambda parameter t in the FbScore query is untouched. I am deliberately not changing logic I notice along the way. FirstOrDefault may return null if a level is missing. The writer is not closed when an exception is thrown. Neither is in scope for a rename.

No callers change, because these are locals and don't appear in any signature. A test only needs to confirm that nothing observable changed. The LevelsCompleted event should still carry the same "levels_completed" value, leveldata.dat should still receive the decoded bytes, and FbScore should still fill Scores and pick the first incomplete level as CurrentLevel. A clean compile is the main check.